The hero-editor manager has accumulated small bits of clutter. It has a stray double semicolon. Hero data is serialized into a JSON object only to be turned back into text. A PNG encode of every picked head image runs even though its bytes are never used. There is a string that is initialized and then immediately overwritten, and some `Sprite.Create` calls carry needless parentheses. I want this tidied so the code reads plainly and does no wasted work, with no change in behaviour.

In `WriteHeroEditeData`, `JsonMapper.ToJson` already returns a string. The code stores it in a `JsonData` variable through the implicit conversion, then calls `ToString()` to get the text back before `FileTools.WriteNewFile`. That round trip probably yields the same text, but it is pointless and misleading. Keeping the result as a plain `string` and passing it straight through writes the same content to `Configuration.GameDataPath + Configuration.HeroEditorDataTxt`. The `Start` subscription to `CallBack_PickImage` has an extra `;`, which is harmless, and I am only dropping it.

The head-image loader calls `tex.EncodeToPNG()` into `bytes` for every loaded texture. In this block the bytes are not read afterwards. The encode costs time and allocates a buffer, and it also depends on the texture being readable. I still need to confirm that nothing further down that branch refers to `bytes` before I remove the call. The `pngName` declaration is set to `string.Empty` and reassigned on the next line, so I am folding the two into one. The `Sprite.Create` calls in both loaders wrap `tex.width` and `tex.height` in parentheses that do nothing.

I am not reworking the flow itself: the null checks, `_curHeadData` creation, `isNewHeadTex`, and the `wz666` timestamped name format all stay as they are. The same kind of tidying is happening in sibling classes, so consistency matters more than anything new here. A test should show that the hero data file written after the change is byte-identical to the one written before. It should also show that picking an image still sets `_curHeadData.head` to a `wz666…png` name, stores `_curTex`, and produces a full-size sprite centred at (0.5, 0.5).